Settled bets written to our "B" lines can't be read back. Every line the writer produces today fails in the reader and gets logged as an error, so settled-bet history is lost on reload. The written line also leaves out whether the bet was a back or a lay. Separately, unmatched-order lines carry the raw exchange order status where the rest of our text format expects our own matched/unmatched bet status. Please make the settled-bet line round-trip cleanly with the side included, and make the order line report the bet status consumers expect.

Right now the settled-bet Output for ClearedOrderSummary writes the marker "B" and then ten fields: market id, selection id, bet id, order type, size settled, price matched, profit, placed-date ticks, persistence type and settled-date ticks. That is indexes 0 to 10 after a split on ';'. ParseBet reads profit from tokens[8], placed date from tokens[9], persistence type from tokens[10] and settled date from tokens[12]. Against the current output, tokens[9] holds the persistence type name, so long.Parse throws. Even if it got that far, tokens[12] does not exist. Every line ends in the catch and comes back null, which matches the existing summary saying a line needs thirteen fields.

The reader's layout assumes a side field after the order type, and the writer simply never emits one. The side also belongs in the record, so I'll make the writer match the reader and not renumber the reader down. I'll write bet.Side between order type and size settled, formatted the same way as the other enums. Size, price and profit keep culture_GB "0.00" formatting. That puts profit at 8, placed date at 9, persistence at 10 and settled date at 11. So the settled-date read moves to tokens[11], and the summary comment no longer claims thirteen fields. I still need to check that the earlier reads in ParseBet (side, size, price, probably at 5 to 7) line up with the new layout, and that the order-type skip stays at 4.

For unmatched orders, the line currently writes mu.Status.ToString(), an OrderStatus. I'll map EXECUTABLE to BetStatus.UNMATCHED and any other status to BetStatus.MATCHED, so readers see the same vocabulary as elsewhere. Whatever parses that field probably needs a look to confirm it expects BetStatus names.

Lines already stored in the old ten-field shape will still fail to parse, but they already fail today, so nothing regresses. A test should build a ClearedOrderSummary with known side, size, price, profit, dates and persistence type, then pass it through Output, a split on ';' and ParseBet. The result should be non-null and every field should come back equal, with Side and SettledDate checked explicitly. A second test should check that EXECUTABLE yields "UNMATCHED" and EXECUTION_COMPLETE yields "MATCHED".